The message reader in the connection code returns incomplete or padded payloads. When the peer sends a length-prefixed message, the tail can be cut short and the returned buffer carries unused trailing bytes. If the peer closes mid-message, the reader spins forever. It should return exactly the bytes received and fail cleanly on a closed stream.

Right now the read loop keeps going while nSizeString > nTotalRead. On the first chunk it parses the size from the digits that follow byte 0, taking 8 bytes into byteSize and blanking anything that is not an ASCII digit. But nTotalRead counts every byte read, header included, while nSizeString is probably only the payload length. So the loop stops one header-length short of the real message end. I'll tie both the loop bound and the size copy to a single header-length constant, so the header and payload sizes stay consistent. Adding it to nSizeString in the condition is simpler than subtracting the header from nTotalRead everywhere.

There are two other faults. stream.Read returning 0 means end of stream, and the loop currently treats that as progress and never exits, so I'll throw EndOfStreamException. The caller also gets the whole allocated bufferOut rather than what was read, so I'll trim it to nTotalRead before returning. Callers that relied on the padded length probably need a check. Tests should cover a message split across several reads, an exact-length return value, and a stream that closes early and raises the exception.